The rebirth bonus calculation is hard to follow. The stage-based part of the reward is carried through two throwaway variables: an int called temp1 that is copied into a double called temp1Double. It sits next to clearly named parts such as lvValue and heroLvValue, and the same value is later shown in the rebirth popup. I want the stage component held in one clearly named variable, so the method reads as stage plus level plus hero level. The computed numbers, the popup labels and the stored total must stay exactly as they are.

Right now the method works out the stage part of the rebirth reward in steps. tempTotalValue is stageNum scaled by the REBIRTH_POINT_VAL_STAGE formula value. tempmultiple is one plus the REBIRTH_POINT_WEIGHT_VAL weight times stageNum over REBIRTH_POINT_WEIGHT_UNIT. Their product is formatted with "#0", parsed with int.Parse into temp1, and temp1 is then copied into temp1Double. That double is scaled by the bonus percent points, where the comment says 10000 points doubles the value. It is added to lvValue and heroLvValue to make totalBonus, and it is also passed to UIPopUpPlayerRebirth.SetLabel as the stage figure. The int temp1 is never used after that copy. It only exists as a step toward the double, and both names hide what the number means.

I will fold the two into a single double named stageValue and assign the int.Parse result to it directly. The int widens to double implicitly, so the starting value is the same one temp1Double got from temp1. The rounding that the "#0" format and int.Parse produce, and how that parse behaves, are unchanged. The name matches lvValue and heroLvValue, so the line that builds totalBonus reads as the sum of three named parts. I am not going to rework the string round trip or change the rounding. That would be a change in behavior, and this task is only about clarity. Any change to the arithmetic should be a separate decision.

Everything after that point keeps its order and its operands: the percent bonus scaling, the sum into totalBonus, and the four doubleToString calls in SetLabel, where only the argument name for the stage figure changes. The totalBonus field and the comment saying SetRebirthData must run before SetRebirth pays it out are left alone. Both old names are locals, so no other member or caller refers to them. Still, I will search the method for any leftover use of temp1 or temp1Double before building, since a missed one would fail to compile instead of silently changing a value.

No behavior moves, so a test should pin down that nothing changed. For a few fixed inputs, covering a small stage, a stage where the "#0" rounding matters, and nonzero bonus percent points, I would check that totalBonus and the stage string sent to SetLabel match what the current code produces. A zero-bonus case should also show that stageValue equals the rounded integer exactly.